When the delivery SMS plugin is disposed right after it handles an event, the state that event saves can be lost, because storage may be closed underneath the handler. Then an already texted delivery can be texted again later. Shutdown should let the in-flight event finish saving its state first.

Right now InitStorage registers storage in resourcesHolder on its own, and the eventLoopScheduler is registered separately after deliveryChangedSubscriber. Disposal therefore releases the storage from the disposing thread, with no regard to what the event loop is doing. If an event is still being handled, its save can race with the storage closing, and the record that a delivery was texted may never land. The existing test hides this by sending a second Change on the same delivery before plugin.Dispose, which forces the first event to be saved. That is why it expects 4 handled events.

I want the storage and the scheduler released on the event loop itself, so that the release is queued behind the event already running. Wrapping a CompositeDisposable of storage and then eventLoopScheduler in a ScheduledDisposable on eventLoopScheduler does this. It also keeps the existing order: the subscriber is dropped first and the loop is drained afterwards. Disposing storage inside InitStorage's registration has to go, so it is not disposed twice. The test should drop the workaround Change call and expect 3 handled events, and it should still see only 2 texts after the restart.